In InicioViewModel, the method that reloads the year and mango-type filters has two misspelled local names: the years task is called "anosTask" and the saved date-mode flag is "moodoFechaActual". They read as typos next to "anio" and "AniosDisponibles" elsewhere in the same method. The names should be corrected so they are consistent and readable, with no change in behaviour.

This method starts two repository lookups, ObtenerAniosConDatosAsync and ObtenerTiposMangoAsync, and awaits both with Task.WhenAll. It then saves the current year, the week, whether the selected week is a date-range filter, and the mango name. After that it rebuilds AniosDisponibles and Semanas and restores the matching selection. The local holding the years task is named anosTask, while the element it produces and the collection use "anio"/"Anios". The saved date-mode flag is spelled moodoFechaActual, with a doubled "o". Neither name affects behaviour, but both look like mistakes and make the code harder to search and read.

I plan to rename them to aniosTask and modoFechaActual everywhere they occur in the method: the Task.WhenAll call, the foreach over the awaited result, the FirstOrDefault predicate, and the fallback ternary. Both are plain locals, so nothing outside this method refers to them. Renaming them in place is all the task needs. I won't restructure the method around them. The compiler confirms every use is updated, because a missed occurrence would fail to build. No new test is needed. Any existing tests for restoring the week and date-mode selection after a refresh should still pass unchanged.